When a person's display name is built, a first or last name that holds only spaces still gets appended. The result is a name like "Smith " with a stray trailing space. Whitespace-only name parts should be treated as absent, the same way the rest of the name logic already treats them.

The name-building code has two orderings, last-first and first-last. In each one, the leading part is checked with String.IsNullOrWhiteSpace before it is used. The trailing part, though, is checked only with String.IsNullOrEmpty. So if Firstname (or Lastname) is "   ", it passes the check and gets appended after a space, which yields trailing blanks in the displayed name. The else-if branches already use IsNullOrWhiteSpace, so the trailing-part checks are simply inconsistent with them.

The fix is to use IsNullOrWhiteSpace for the trailing part in both orderings. I could trim the values instead, but that would change names that have real content, and the rest of the method already relies on IsNullOrWhiteSpace. Names with leading or trailing spaces around real text are still appended unchanged, and that is not in scope here. A test should cover each ordering with the secondary name as null, as empty, as whitespace only, and as a real value. Only the real value should produce the joined name.